Several local variables in the format parser have names that say the wrong thing, and that makes the code hard to read and review. A subtraction result is called "plusValue". The size-tag and font-tag handlers build their opening tag in a variable called "color". The retinue handler keys its lookup with "plane". The bracket-matching loop tracks nesting depth in "tagStart". Conditional evaluation uses the vague name "condition2". Please rename these so each name says what the value actually holds. Parsing behaviour must not change at all.

This is a naming cleanup. Reading through FormatParser, several locals describe something other than what they hold. In the branch that splits a value on '-', the result is one variable's value minus another's, yet it is stored in plusValue. The name looks copied from the addition branch, and it invites someone to "fix" the operator. I'll rename it minusValue. The arithmetic, the Convert.ToInt32 calls and the returned KeyValuePair stay the same.

In the conditional evaluator, the substring between one " or "/" and " operator and the next is called condition2. It is the next condition to evaluate, so nextCondition reads better. The short-circuit on " or " and the result && ... combination on " and " keep their current shape. Only the variable's declaration and the argument passed to EvaluateConditionalPart get the new name.

The retinue handler takes split[1] as the key into the $retinue hashtable, adds split[2] to the stored int, and writes it back. It calls that key plane, which has nothing to do with retinues. retinueKey matches how it is used in GetInt and in the indexer assignment.

The size and font handlers were probably copied from a color handler. Both cut the prefix up to the opening bracket into a variable named color, rewrite it into a "<size=...>" or "<font=...>" opening tag, and insert it in front of the inner text. I'll name them sizeTag and fontTag. I need to keep every regex exactly as it is, including the greedy \).*\[ replacement and the space-stripping step in the size handler. The existing comment about the greedy match still holds, and a rename mustn't quietly change behaviour that comment describes. The order of Remove, Insert(innerText), Insert(tag) at the same index also stays. That order is what places the opening tag in front.

The bracket-matching loop increments tagStart on "[" and decrements it on "]". When it gets back to zero, it sets tagEndIndex from index plus match.Index. That counter is a nesting depth, not a start position, so I'll call it depth. The fallback tagEndIndex from text.IndexOf("]", index) and the break on depth zero stay as they are.

I'm choosing targeted renames over a broader refactor, such as pulling a shared helper out of the size and font handlers. Their regexes differ, and a rename carries no behavioural risk. Every change is local to one method, so nothing outside needs updating. I'll still do a quick search for any other references inside each method before finishing. Tests should pin down that nothing moved. A subtraction expression like "a-b" should still yield the difference. Mixed and/or conditionals should evaluate as before. A retinue adjustment should update the hashtable entry. Size and font tags should convert to the same output strings, including cases with spaces. Nested brackets should still resolve to the matching closing bracket.